The command-running code for the DR60 connection is hard to read. In the methods that run a command, push a firmware update and reboot the device, the local that receives the command's stdout is called `text`. The firmware update method also holds its command template in a local with a leading underscore, `_command`, which looks like a field. The names should say what these values hold: captured command output and the update command line. Nothing about what the device does, or what callers get back, should change.

Each of the three methods declares `string text = string.Empty` and passes it by ref to `connection.RunCommand`. In the generic run method that value is copied into `textFromStdout` when the result is `DR60Result.SUCCESS`. In the firmware update and reboot methods it is filled in and then ignored. The firmware method also builds a format string, `_command`, from `dr60Fw`, adds `--ignore-downgrade` when `isDowngrade` is set, and formats it with the quoted file name. The underscore prefix is normally how this codebase's style marks fields, so a local named that way misleads the reader.

I will rename `text` to `output` in all three places so the name says it is what the command wrote. I will rename `_command` to `updateCommand`, which separates it from the `command` parameter used in the generic run method. I considered dropping the ignored output locals in the update and reboot methods. I am keeping them because `RunCommand` takes a ref argument, so some variable has to be passed. A discard is not an option there, since `ref` needs a real variable. The reboot comment already explains that the output is ignored.

This is a rename of locals only. The `RunCommand` calls, the success check, the assignment to `textFromStdout`, the quoting of the file name and the command strings keep the same logic. No other file refers to these names. No new test is needed. The existing tests should still show that a successful command copies its stdout to the caller, and that the downgrade flag is added only when requested.